Centering a receipt header line that is longer than its width (32, or 24 for double-width lines) does not reliably hand the line back untouched. A too-long header should come back exactly as typed, so the printer can reject it with its own "field too long" message instead of a misleading error.

Today centerHeaderLine computes globalPosition as the width minus the line length and returns the line early only when that value is exactly 0. A longer line makes globalPosition negative and falls through to the padding code. The summary claims PadLeft then leaves the line unchanged, but that depends on how the negative value reaches PadLeft, and I should check. If it is passed straight through, PadLeft throws on a negative width. In the form test, the double-width header is "A/B", which leads to "Λάθος αριθμός πεδίων.", so no test yet shows what the long-line path does.

The simplest fix is to widen the existing guard to globalPosition <= 0 in all three branches (type 0, type 1 and the default). That covers a line equal to the width and any longer line in one place, with no extra handling in the padding code. Clipping the line would be the wrong fix, because the device should see the real length and report "Μέγεθος πεδίου μεγαλύτερο του επιτρεπτού." The summary also needs correcting. Tests should cover lines of 25 and 30 characters at type 1 coming back unchanged, and should check the message the form shows for an overlong double-width header.